When a user's token lacks any one of the claims copied into the session, the first request throws because a missing claim's value is read anyway. Session population should happen only when every required claim is present, so incomplete identities don't crash the request.

Right now the helper checks the session for "NameId" and, if it is absent, copies a long list of claims into the session. Each one is read with FirstOrDefault(...).Value, and as the existing comment says, a missing claim type makes FirstOrDefault return null, so .Value throws. Any user whose principal lacks even one of those types — an anonymous or partially built identity, for instance — breaks the request. I want to guard the copy so it runs only when NameId is missing from the session and the user carries all of the listed types.

I prefer one up-front check with All over Any against the same claim types, rather than adding null-conditionals to every read, because partial filling would leave the session half set while still looking initialized. The type list has to match the reads in the block exactly. What the code does when claims are missing, with the session left unfilled, probably still needs a look. A test should cover a principal missing one claim and a fully populated one.